When the reader window's seek bar has the keyboard focus, Left and Right are taken by the bar and move the reading position instead of changing the reading speed. The speed keys should work the same whichever control in the reader has the focus.

The seek bar is a TrackBar subclass, and TrackBar claims the arrow keys as its own input keys. Once the user clicks or drags the bar, it keeps the focus. Left and Right are then delivered straight to the bar and never reach the reader's ProcessDialogKey, whose switch handles the speed. I want to fix this in the bar itself: its IsInputKey should return false for Left and Right and defer to the base for every other key. That keeps Up, Down and the other keys the bar uses. I prefer this to hooking the bar's KeyDown or adding a second key handler on the form, because the reader keeps one place that decides what the speed keys do.

The test should reproduce the real key route, not call the reader directly. After the existing scroll step, it focuses the bar and builds a WM_KEYDOWN (0x100) message for Keys.Right on the bar's handle. It then calls PreProcessMessage, as the message loop would. It asserts that the message is reported as handled and checks the timer interval the test expects at that point, 200. Focusing probably needs the form shown, which the earlier steps should already guarantee.